The payroll tests only reach the payroll web service, so staff-facing features that span the school and timetable services go untested. These include a teacher's roles, divisions, subject mappings and their reports, the slots a teacher is away and whether those slots then show as booked, and staff receipts that pay back an approved advance. I want end-to-end tests for these flows against the running services. They should build one realistic class, subjects and teacher and reuse it across the tests, so these cross-service paths are checked the same way payroll already is.

The `PR` helper calls a PRService web method by name and fills in any parameter the caller leaves out the way the screens do: "" for a string or date, false for a boolean, 0 otherwise. It learns the parameter list by reading `PRService.asmx?WSDL` the first time, when `Parameters` is empty. It then caches each schema element under the bare method name. This is fine while there is only one service. The new tests also need SchoolService and TimeTableService, though. Two services can share a method name, and with a Count == 0 check a second service would never be read at all.

I am making the helper take the service name and keying the cache by service plus "." plus method. The WSDL is then fetched whenever that key is missing. `PR`, `Sc` and `TT` become one-line wrappers, so the existing payroll tests keep calling `PR` exactly as before. Copying the helper once per service would also work, but it would repeat the WSDL parsing and the defaulting rule three times for no gain. The lock stays around the dictionary because tests may run in parallel. One quirk is that a method missing from a WSDL makes the service re-read on each call before it fails on the lookup. That only matters for a typo, and the failure is still loud.

Building a teacher takes a long chain of calls: school, academic year, school year, board, year-board, class, board-class, two divisions, the board-class-division, two subjects mapped into division A, a role, an admission made through `InsertStudent` with `UserTypeID='2'`, and the staff-role link. Repeating that in every test would be slow and noisy. So I am putting it in one setup object behind a `Lazy`, which by default runs the constructor only once even under concurrent access. Every name carries a `Tag()` run string so reruns against the same database don't collide. The school and year codes use only its first four characters, probably because those columns are short. `InsertStudent` returns "AdmissionID,ApplicationNo[,EnrollmentNo]" in Output, so I take the part before the first comma.

Because the setup is shared, the tests write into the same teacher. Both the divisions test and the subjects test insert a division A row for that admission. I still need to check whether a repeated insert adds a second row and breaks the exact two-name comparison in the divisions test.

The tests should pin down the following. `GetStaffrole` lists the teacher's one role by name, and `GetStaffdivision` returns exactly the A and B divisions, both of which appear in the StaffBGD report. After mapping only Maths, the subject tree marks Maths as mapped and English as not. The StaffBGDSubject report names Maths but not English, and `GetSubject_staff` resolves the Maths division-subject to the teacher. For timetables, a slot type, a slot and an away date are created. `GetStaffDates` returns that slot for June, and `GetStaffWithTT` reports it as booked on that date.

The receipt test reuses `NewHead`, `NewCategory` and `Save` to approve and pay out a 6000 advance to the teacher. The amount due should start at 6000. Two staff receipts of 2000 then follow, and afterwards exactly two receipts should be listed. The amount still due should be 2000, which means the due figure must come back from the service after each payment rather than staying fixed at the original 6000.